The product-line display controller stores its index in a private field whose name breaks the project's camel-case convention: `_productLineindex`, with a lowercase "i", while the public property is `ProductLineIndex` and the constructor parameter is `productLineIndex`. The mismatch makes the field harder to search for and easy to mistype. It also sits next to similar naming slips being cleaned up elsewhere in the codebase. I want the field named consistently with its property and parameter. Nothing about the controller's behaviour, its public surface or the debug object names it produces should change.

The controller keeps the current product line in a private int, `_productLineindex`. The constructor sets it from `productLineIndex`, and `ProductLineIndex` exposes it read-only. Several other places read it. `SwitchToGamme` uses it to ignore a request for the line already shown. `CreateNextTheme`, the content creation loop and `CreateTitle` use it to build debug names such as "Theme_", "Content_" and "Title_" with the index plus one. The universe switcher is given it as `currentGammeindex`. The timeout path passes it to `GammeDisplayManager.Instance.SwitchDisplay` along with `_anchorIndex`.

The problem is only the lowercase "i". The property and the parameter both spell it `Index`. Having a third spelling for the same value invites confusion when searching and reading. The fix is a plain rename to `_productLineIndex`. Every read and the one write are updated together, so no stale reference is left to break the build.

One alternative would be to drop the field and back `ProductLineIndex` with an auto-property that has a private setter. I'm not doing that. The class uses explicit backing fields throughout, and this is meant to be a naming cleanup, not a change in style. I'm also leaving `currentGammeindex` on the universe-change component alone, even though it has the same lowercase-"i" pattern. It belongs to another type. It is probably public and may be serialized or referenced from other scripts, so renaming it needs its own look at callers and any saved data. This file only assigns to it, so the assignment just reads from the renamed field.

Edge cases are minimal because the field is private. Nothing outside the class can bind to its name. Unity serialization is the one concern: renaming a serialized field drops its stored value. This class has no `MonoBehaviour` base in its declaration, so that probably doesn't apply here, but it is worth checking. The debug strings keep their exact formats, and `SwitchToGamme` still returns early when `nextGamme` equals the current index.

Several other renames in the project go along with this one, each with the same goal: `_hightlightedTimer` in `GammeController`, `_jpg` in `Resize`, `_start` in `VideoSequence`, `_m`/`_v` in `Magnifier`, and `nearestSqrDist` in `ScrollViewSnap`. None of them touch this field. No test should need new behaviour. The point to pin down is that behaviour stays the same. The project should compile with no remaining references to the old name. `ProductLineIndex` should return the value passed to the constructor. The debug names for line 0 should still come out as "Title_1" and "Theme_1_1". Switching to the current line should still be a no-op.